The toolbar's mode combobox finds its icons through the add-in's module class. That class is now losing its role as the home for shared services such as the add-in's install location. The combobox should keep finding its icons in the Images folder beside the add-in assembly.

MakeComboboxItem builds each combobox entry's icon as a BitmapImage. The image URI is the path returned by GroundModelModule.AddinAssemblyLocation(), then "/Images/", then the icon file name. If mirror is set, the image is flipped left to right with an X scale of -1. Shared services are moving off the module into GroundModelCore; the new viewer pane, for example, already resolves its logger through GroundModelCore.Resolve. So this call site should ask GroundModelCore for the assembly location too, and stop depending on the module for it. The module probably stays for things like the AddData delegates.

I will change only the class the location comes from. The URI shape, the Images subfolder and the mirror handling stay exactly as they are. GroundModelCore.AddinAssemblyLocation() needs a check that it returns the same folder as before. I also need to look for other callers of the old method. A test should confirm that a combobox item's icon loads and that mirrored icons are still flipped.